The rect wrapper's setters and constructor wrap every int argument in an explicit (float) cast before passing it to mRect.Set, and the dynamic rect's position math casts its operands the same way. The casts are noise that hides what the calls actually do. I'd like them gone, with every computed rectangle and position left exactly as it is now.

Today cRect's constructor, both set overloads and setX, setY, setW and setH cast each int parameter to float before handing it to mRect.Set. Where a value isn't supplied by the caller, the current mRect.x, mRect.y, mRect.width or mRect.height is passed through. Int to float is an implicit widening conversion in C#, so the compiler inserts the same conversion without the casts. Dropping them gives identical values and the same Set overload, since there's probably only a float version of Rect.Set. The same holds in cDynamicRect, where mPositionOnScreenX/Y and mPositionAnchorX/Y are cast before being multiplied by float factors. With one float operand the arithmetic is promoted to float anyway, so x and y come out the same. I'll leave the later int truncation and the extra-pixel edge handling alone; they aren't part of this cleanup.

I'm not touching setFloats, which already takes floats. One thing to watch: if any of those position fields were a type that doesn't widen implicitly, such as double, removing the cast would break compilation. I'll confirm their declared types. Large ints beyond float's exact range lose precision either way, so that behaviour doesn't change. A test only needs to check that the constructor and each setter still produce the expected Rect values, and that the dynamic rect still computes the same screen coordinates.